Three parts of the settings screen have no tests: the version entry, the notification-button editor and the artwork setting. The version entry should show the app's version, and tapping it should let the user pick a folder and export the error logs there. In the notification-button editor, a button the user drags to a new place and the number of buttons they choose must be saved and used by the player. The artwork choices and image folder must be saved and read back. Tests that change a stored setting must also put it back afterwards, so later tests start clean.

The test class already drives the settings screen through small helpers: `Open` brings up the preference fragment, `Edit` opens the editor dialog for a key, `Click` and `Tap` act on views and list rows, `Run` lets queued work finish, and `Leave` closes the screen so the main screen reacts. The existing tests cover switches and exit behaviour. They do not cover the version entry, the notification-button profile editor or the selector image setting, even though all three persist state that the player or main screen depends on.

Two of the new tests write string preferences, `notificationButtonProfiles` and `key_SelectorImageSetting`, and those values outlive the test. I want a small helper that puts the saved value back. If the value passed in is null, it removes the key instead of writing an empty string. It then calls `Open` and `Leave` so the main screen reads the value again and `Global.Instance` does not keep the test's state. I could instead restore by driving the editor UI back to its old state, but writing the preference directly is simpler and cannot be thrown off by a half-finished dialog.

For the version entry, I first log an `InvalidOperationException` through `Common.Log` so there is exactly one file in the `log` folder under the personal folder. The test uses `Single`, so it assumes no earlier log files are left behind, which is why it deletes both the log and the export at the end. The summary of `key_version` must equal the package's `VersionName`. Clicking it should show the `fileDialog` fragment. I tap the internal-storage row, check that the path label shows `Host.ExternalStorage`, and press OK. Then the file must exist there under the same name, contain the fault text, and the dialog must be gone.

The notification editor is the awkward one, because reordering is done by dragging. The test runs headless, so I lay out the children of `WideNotifLayout` by hand at 100 pixels each. That lets the drop coordinates map to slots. I touch down on the first child, send a location and a drop at x=250 (the third slot), assert that the drop is accepted, and send the ended event. Then I pick `rb_wide3` and press the positive button. I expect `FNotificationButtons` to start with "3,2,4,0,5,1,3,". I read this as the chosen count followed by the button order, probably. I also expect the stored preference to match the global exactly, which shows the player and the saved value agree.

For artwork, I check the artist option and open the folder picker through `btnSelectDir`. I choose internal storage in `FImageDirFileDialog` and confirm that picking a folder ticks `checkSelectorDir` on its own. After OK and `Leave`, the globals should show the artist image on, the album image off, the selector and search image flags on, and `FSearchImageDir` equal to external storage. The album assertion assumes that option starts unchecked, which I still need to check against the default preference.

What these tests pin down is the path from each UI action to both the stored preference and the in-memory `Global` value, because a mismatch there is the kind of bug users would notice only after a restart. Each test restores what it touched, so the order the tests run in should not matter.